After the game scene reloads, for example by returning to world select, the bestiary opens but does not show the chosen trait properly. The bestiary, and probably the settings window and audio manager, are kept across scenes with DontDestroyOnLoad. The scene setup therefore wires up an old copy instead of the one just built. Whichever object is kept and shown should have its parts set.

The scene setup finds several objects and fills in their inspector fields. The settings window and the bestiary are found with Object.FindObjectOfType. FindObjectOfType returns whichever instance it finds first. When a DontDestroyOnLoad copy from an earlier load is still alive beside the new one, that can be the stale object. SoundParts already avoids this for AudioManager by taking the Last of EngineHost.ActiveComponents. That matches the builder's newest object, but it sits inline as a Linq call and returns a plain Component.

I'll put that pattern in the shared builder file as a generic helper that returns the typed component. Then the settings window, the bestiary and the audio manager all use it, and the System.Linq import here is no longer needed. TutorialManager and NotificationManager stay on FindObjectOfType. I'm not sure they persist across scenes, so they still need a look.

The test should start a new game, return to world select, and then toggle the bestiary and select a trait. It should assert that Fearless and Jumpy appear on screen, which pins the reload case rather than only the first load.